The UI test helpers can only click OK or Cancel on dialogs that pop up over the page. They cannot type a list name or pick an entry before answering. So the list dialogs, refreshing the chosen list and adding a new list, cannot be tested end to end against the test server. The helpers need to fill a dialog's controls before they answer it.

Right now AnswerDialogs starts a WinForms timer that ticks every 100 ms. On each tick it records the title of every modal open form and sets its DialogResult. Each call creates a new timer and never stops it. Within one test run, earlier timers keep firing on later tests' dialogs, adding to old title lists and answering with old results. I'll keep a single static timer, dispose the previous one whenever AnswerDialogs is called again, and add an optional Action<Form> that runs on each dialog just before the result is set. The callback comes before the answer, so the dialog's closing logic sees the filled values.

To reach the controls inside a dialog, I'll add a recursive All<T> that walks a control's children and yields every descendant of type T. The new list tests then pick ListBox index 1 or type "Presses" into the single TextBox. Those tests should check that the refresh switches the session to list 102, that an added list appears on the server with the expected owner, and that each opened dialog is answered exactly once.